The widget tests for L3 (OutlookBar), L4 (FabMouseTrackSelection) and L5 (the hyperlink label and bitmap buttons) drive the controls by hand. They dispatch synthetic mouse events to a control or post raw mouse messages to the owner window, and then start the tracker themselves. That is not how anyone works these screens. Other scenario tests already run from the VO console with commands such as pick, click and drag. These three should work the same way, so that they show the console reaching these widgets and that the widgets react correctly to real console input.

Today the L4 test posts button-down, move and button-up messages to the owner's handle. It pulls the button-down off the queue with GetMessage and then builds a FabMouseTrackSelection on the owner and calls TrackStart directly, once in rectangle mode and once in line mode. L5 clicks the hyperlinks by dispatching WM_LBUTTONUP MouseEvents to them and clicks the dropdown bitmap button through a Click helper. L3 tests the bar only through Dispatch. None of this goes through the console, so a broken console path to these controls would go unnoticed.

I want each test to make the window visible and drive it with VO.Screen.Execute. For the OutlookBar that means "pick OutlookBar Mail" followed by "pick OutlookBar Eingang". The owner should then record the header, the click and the change, and TextValue should show Mail as the active header with [Eingang] selected. For L5 it means "click Homepage", "click Web", and "click Drucken" for the bitmap button. The existing Dispatch of an up-without-down stays, because the console has no way to express that case. A closing "show" lets me check that the Web label's caption appears in the screen dump under its WM_SETTEXT text.

L4 needs more thought. The console's drag presses at one point and releases at another on a named control, and nothing in it starts a selection. So the test needs a control that behaves the way callers use the tracker. I am adding a small CustomControl called Flaeche that starts a FabMouseTrackSelection in its MouseButtonDown override and keeps the Selection. A LineMode field lets the same control cover both modes. After "drag Flaeche 80 60 10 20" the rectangle should come out normalised to 10,20,80,60, and line mode should keep the order from start to end. I also want to assert that PeekMessage finds nothing afterwards. The tracker has to take every move and the release, and no stray message should remain for later tests. The drain loop at the start stays, for messages that other windows left behind.

The console is shared global state, so these tests must not run in parallel with the other console-driven ones. I am putting the class in a "VO console" collection. Its constructor resets VO.Screen and sends Output to a private StringWriter, and Dispose sets Output back to null. With that the fixture becomes IDisposable.

The old WM_MOUSEMOVE constant is no longer used, so the constants shrink to WM_LBUTTONDOWN and WM_LBUTTONUP. The OutlookBar test still uses down and up for its "pressed on one item, released on another" case, and L5 still uses up for its up-without-down case. The Click helper may become unused. It still needs a look.

The tests should pin down the order and content of the owner's calls when picking through the console and the resulting bar text. They should also cover both selection shapes from a console drag and an empty queue after it. For L5 they should cover the Homepage/Drucken calls, the rendered caption line, and the existing check of the opened-links log.